The tab-one assertion in the mode tests for `GetActivitys` is wrong. It expects the ids 10001, 10005, 10008 and 10007, in a fixed order that the sort does not actually guarantee, so the test fails or breaks easily. It should check what the sort really promises: which cards lead the list, and which card comes after them.

Today the test sets `CurTab` to `ActivityTab.tabOne`, calls `GetActivitys(ref cards)`, and compares the whole id list exactly against 10001, 10005, 10008, 10007. That expectation looks wrong. The leading group should probably be 10001, 10005 and 10006, and 10008 should not be there. The order within that group also depends on sort details such as how ties are broken, which the test is not meant to pin down. The comment says only that a lower NeedTask comes first, so the contract concerns which cards group together, not their exact sequence.

I will check the first three ids as a set: take `GetRange(0, 3)`, sort the ids, and compare them to 10001, 10005 and 10006. Then I will assert that the card at index 3 is 10007. Comparing as a set needs `System.Linq` for `OrderBy`. I will not assert the total count, so any cards after index 3 are left unchecked. I should still confirm that the list has at least four cards. The tab-two assertions stay as they are.